The client's "set quick upgrade preference" command (message 2107) should store the player's quick-upgrade preferences on their profile. An empty preferences payload should not wipe out what is already saved. Only a non-empty one should replace the stored preferences.

The command is looked up in CommandComponent under 2107, which is MSGID.CMD_SET_QUICK_UP_LIKE. It needs somewhere to put its data. I'm giving the profile a QuickUpLike DData property stored under the key "qul". That key is a guess, and the doc comment says so. I'm also adding a RoleMsg class that maps ID_SET_QUICK_UP_LIKE to the MSGID constant, because some commands refer to their ids by those ID_ names. The handler probably reads the "l" field of the request. It should assign it to Profile.QuickUpLike only when the field is present and non-empty. Overwriting with an empty DData would silently erase the player's settings.

The test registers the hotfix assembly and finds command 2107. It sends {"l": {"a": 1}} and then {"l": {}}, and both calls must succeed. Afterwards QuickUpLike.QueryInt("a") must still be 1. This pins down that an empty payload is accepted but ignored rather than rejected or applied.